The gameplay screen's post-process pass is submitted with deferred sprite sorting, so the fullscreen sprite is likely drawn with the default sprite shader and not the post-process effect. The screen also never releases the content it loads. The post-process shader should really apply, and leaving the screen should free its content.

Right now the post-process pass calls SpriteBatch.Begin with SpriteSortMode.Deferred and SpriteBlendMode.None. It then begins postprocessEffect and its first pass, and draws the scene texture. The comment claims that beginning the effect before End makes the sprite use the post-process shader. With Deferred, though, the sprite is submitted only at End, and the batch probably sets its own sprite shader state at that point, which overrides the custom pass. Switching to SpriteSortMode.Immediate makes the batch set its states at Begin and draw each sprite at once. The effect begun after Begin then stays in force for the draw. The approach is the same as the other post-process call, which moves from Deferred to Immediate too. I also need to rewrite the comment, which now describes the wrong order.

Separately, this screen loads through its own content manager but has no UnloadContent override. I add one that calls content.Unload(), as the credits-style screen does. A test should confirm that the post-process technique visibly changes the output and that removing the screen unloads its assets.